Several places that collect every active plug-in implementing an interface repeat the same long expression: look up the type GUIDs in the plug-in cache, then create an instance for each one. The call sites should simply ask for all instances of an interface, so this duplicated lookup-and-create code goes away.

Today RequiredTypeGuidProviders asks PlugInCache.GetTypes for the full name of IRequiredTypeGuidProvider, then maps each GUID through CreateInstance and materializes the result with ToList. The same shape appears in the PLCopenXML helper, the secure server providers, the name conflict checkers, and the project archive category loop. I want one ComponentManager method, CreateInstances<T>, that enumerates the active plug-in types for T and creates them. Call sites then shrink to a single call. Most of them keep their ToList so they still return a snapshot. The conflict checker property has no ToList today and should stay lazy as it is now.

The archive loop currently goes through APEnvironment.CreateProjectArchiveCategory, and that path needs checking to make sure the generic creation behaves the same. The new method's contract also still needs a look: order should follow GetTypes, and the no-plug-in case should give an empty sequence. A test should pin both down by checking that CreateInstances<T> returns one instance per GUID from GetTypes, in the same order, and nothing when none are registered.